The dash tests in CharacterTests describe the double tap in a different way each time. It might be three pressed frames, then a release, then eight pressed frames. Elsewhere it is one, one, two, or one, one, five. Some of these sequences are not really quick taps, so it is hard to tell what input the dash is meant to respond to. The tests should all use one consistent, readable double tap, so each test clearly shows the gesture it exercises.

Right now each dash scenario builds its double tap from raw Run calls with different frame counts. DashOnDoubleTapInThirdSceneThenCooldown opens with three frames of RightArrow, one empty frame, then eight held frames. Its cooldown check uses one, one, five. Only the final check after Run(60) uses the clean one-one-one pattern. DashEndsOnReleaseAndNeedsLevel3 uses one, one, two for LeftArrow. Its scene-1 part presses once, releases, and then relies on the first of ten held frames to act as the second tap. A reader cannot tell which frames are the gesture and which are just holding the key.

I'll give the gesture a name: a small helper that presses the key for one frame, releases for one frame, and presses for one frame. Every site then calls it. Any holding is written as a separate Run after it, so gesture and hold stay distinct. I'm choosing a helper over normalizing the counts inline because the pattern repeats five times, and a name states the intent better than a comment would.

Some frame totals shift, so I need to check the assertions still hold. The first dash becomes three gesture frames plus seven held, ten frames instead of twelve, and Velocity.x must still fall in 15 to 22.5 with Velocity.y near 0. The cooldown probe shrinks to three frames, and isFlash must still be false. In the LeftArrow test the gesture plus one held frame keeps the same four-frame input. The scene-1 check gains one held frame, and Velocity.x should still sit near 4.5 with no flash.